Long-pressing the map to query feature info breaks when the first active overlay is a tile template with no LAYERS parameter, or when LAYERS is the last parameter in the URL. It should do nothing for overlays with nothing to query, and otherwise read LAYERS correctly. The app must stay on the main page without errors.

Right now the query code finds "&LAYERS=" in strLayerUrl with IndexOf. It then copies characters into sourceLayers, starting 8 past that index, until it reaches an '&'. This works only if some later parameter follows LAYERS. If LAYERS comes last, the loop runs past the end of the string and throws. If LAYERS is absent, as with a tile overlay, IndexOf returns -1 and the loop reads unrelated text from near the start of the URL.

I'll return early when the index is negative, since a tile template has no layers to query. I'll also bound the loop by the string length, so that a trailing LAYERS value is read up to the end. I'm keeping the manual scan instead of rewriting the parsing with a query-string helper, because the rest of the logic depends on the existing indices. The test should turn off the WMS overlay, turn on a tile overlay, long-press, and then check that MainPage is still current and that Errors is empty.